Setting Disabled to false on a form that is already enabled should do nothing, but today it re-runs the restore path as if the form had been disabled. It also leaks the darkened snapshot every time the form is re-enabled. Re-enabling should be harmless when repeated and should not leak.

The Disabled setter has two branches. The first handles going from enabled to disabled: it snapshots and darkens the form, saves child visibility into states, and locks the sizes and maximize. The other is a bare else, so it runs on every assignment of false, including when disabled is already false. On a form that was never disabled, that restores child Visible from a states map that may hold nothing or stale entries. It also sets BackgroundImage to savedBackGround and MinimumSize, MaximumSize and MaximizeBox to whatever prev values are lying around. I'm making that branch else if (disabled), so false while enabled is a no-op, and updating the summary to say so.

There is also a leak. When the form is really re-enabled, the greyed snapshot assigned to BackgroundImage is dropped without being disposed. I'll keep a reference to it, swap savedBackGround back in, then dispose the old image. I dispose it only after the swap so the form never holds a disposed image. The guard matters for this too: without it, an enabled form's real background could be disposed.

A test should cover two things. Setting false on an enabled form must leave the background and child visibility untouched. A disable followed by an enable must restore the original background.